The money and jewel displays on the money button each clamp their value to a hard-coded ceiling (999999 and 9999). The caps should come from one shared definition, so the display cannot drift from the limits the rest of the game enforces.

Right now the money setter in MoneyButtonController floors negatives at 0 and clamps anything above 999999 before writing it to moneyText. The jewel setter does the same with a ceiling of 9999 before updating jewelText. The numbers are literals inside the controller. If the game's real limits change, this UI would silently show a different cap than the rest of the code. I want both ceilings to read from GlobalManager as MAX_MONEY and MAX_JEWEL.

No other code file changes with this, so GlobalManager probably already declares those constants. I still need to confirm they exist and what values they hold. The comparisons stay strict greater-than, so a value exactly at the cap is kept. The zero floor and the ToString display are untouched. A test should set values just above and just below each cap, and a negative one, then check the displayed text.